After the synth screen's reset button takes the model back, the evolution panel's currently chosen avatar should still be chosen, and its effects should still be listed. Today, re-selecting the same avatar after a reset is ignored, so the selection is lost and the evolve flow breaks.

In this branch, when evoAvtListTabCtrl exists, the code keeps the slot's itemGO, clears m_selectedEvolveItem, and then calls PerformClickByObject to re-select the same item. The existing comment admits that OnSelectedEvolveItem checks the incoming ID against m_lastSelectedId. Because m_lastSelectedId still holds the same avatar's ID, the synthetic click is probably treated as a re-click of the item already selected and ignored. The result is a null m_selectedEvolveItem and no effect list after the reset. I reset m_lastSelectedId to 0L just before the click, so the ID comparison fails and the full selection path runs. I do this rather than adding a force flag to OnSelectedEvolveItem. It keeps the change local, and I am assuming 0 is never a real item ID, which I should confirm. I also rewrite the comment to match.

The evolution test should press Main/ResetBtn before Go. It should then still see CS_EVOLVE_COST_PRE_VIEW sent with the first avatar and effect.